On the in-game interface, confirming a new head for the player changes nothing: the character keeps its old head and shows no hair burst. The interface character's idle and jump animations also never play. Head changes should show at once, and the character should animate.

GameInterface3D.ConfirmChangeHead takes the chosen index and does nothing with it. On GameInterface3DPlayer, SetHead, AnimIdle and AnimJump have empty bodies. So a confirmed head never reaches the character, and no animation is cross-faded. The interface should forward the choice to its Player, and the player's SetHead should do the work. That means storing Head wrapped with newIndex % Heads.Length, the same wrapping the helper beside it documents (4 selects head 1), and then starting Thread_SetHead through NewThread. That thread probably swaps the visible head and spawns the hair-explode emitter. Doing this in SetHead, and not inside the interface, keeps the interface a thin caller.

The animation methods should cross-fade CashCrazy.PLAYER.ANIM_IDLE and ANIM_JUMP. The same empty animation stubs are being filled in on AwardPlayerControl and PlayerControl. A test should confirm head 2 through the interface and check three things: the current head is character_01's body, the hair clone is parented to that head, and the idle animation is playing.